The encoding code that reads and writes a job file calls JobDescription's load and save through the unreadable names bhg and bhf. These should be the plain names Load and Save, so the metadata round trip can be read and maintained.

Right now, reading a file checks metadataLength against the stream with ExceedsStream and then hands the stream and length to JobDescription.bhg. Writing buffers the metadata into a MemoryStream through Metadata.bhf, writes the buffer length as a uint prefix, and then copies the buffer out. The names give no hint that one is the loader and the other the saver. Other files are getting the same treatment: cp becomes NodeGroup, jim becomes Identity, adw becomes System.Drawing.Rectangle. I'll rename JobDescription's methods to Load and Save to match.

Only the method names change here. Arguments, the length check, the length prefix and the buffering order all stay as they are, so the bytes on disk should not change. JobDescription itself still needs a look, and so do any other callers of bhg and bhf, so everything compiles together. I'd also check that a static Load(stream, length) doesn't clash with an existing overload. A round-trip test should write a job, read it back, and compare both the Metadata and the bytes written against the current output.